When the language configuration loads, the local that holds the parsed CurrentLanguage value is called `languageStr`. That name suggests a string, but the value is a `LanguageType`, so the later lookup against record keys is misleading to read. Rename it to match its type and purpose, with no change in behaviour.

The loader reads the CurrentLanguage attribute, trims it, parses it with int.Parse and casts the result to LanguageType. It assigns that value to this.CurrentLanguage and later uses it in LanguageList.Find to choose CurrentRecord. The local is named `languageStr`, which reads like raw text. At the Find call, `c.Key == languageStr` looks like an enum being compared to a string. I'll rename it `currentLanguage` so it lines up with the property it feeds. I'm not adding a new variable or reading back through the property. This is a rename only.

Both uses of the local have to change together: the assignment to CurrentLanguage and the Find predicate. Behaviour stays the same. A missing or non-numeric attribute still throws into the existing catch, out-of-range integers are still accepted, and a key with no match leaves CurrentRecord null. Any existing load test should pass unchanged. If one is added, it should check that CurrentRecord resolves for a matching key.